The device rules tests build a CDeviceInfo with the same host name, IP address, subnet, gateway and MAC ("host", "10.39.72.11", "255.255.255.0", "10.39.72.254", "AA") over and over. The only thing that differs is the firmware version string. That repetition makes each test long and hides what it is actually checking. I would like the tests to state only the firmware version they care about, so their intent reads at a glance. Behaviour under test must not change.

Several tests in DeviceRulesTests call the full six-argument CDeviceInfo constructor. The address-setter test and the connection-type test each do this once. The firmware test does it three times, for "1.9", "2.0" and "2.1". In every case the first five arguments are identical and only the version varies. Because the version is the last argument, the one value the firmware test depends on is the hardest thing to spot on each line.

I plan to add a small static helper inside the test class that takes the version and returns the device with the shared defaults. I am keeping it local to the test class rather than adding a convenience constructor to CDeviceInfo, so production code does not gain an overload that exists only for tests. A shared fixture field would not suit these tests because they mutate the device, through isIP, isNCB and the address setters, so each test needs a fresh instance. A helper call gives them that.

The values must stay exactly what the tests use today. The address-setter test probably checks that bad input leaves the earlier IP and subnet in place, and a different default would change what it proves. The validate test seems to build its own devices with varied addresses, so I will leave it alone. The assertions themselves stay as they are: 1.9 and 2.0 are not supported, 2.1 is, and ticking one connection type clears the other.